The publish service's check that flags resources the connected user cannot write builds read-plus-overwrite access through integer casts and an unqualified enum cast. This is hard to read and fragile. It should compare against the enum's own read-write value, and its behaviour should not change.

Today, for the permission whose user name matches `siteExplorer.SiteConnection.UserName`, the code casts `DataRead` and `DataOverwrite` to int, ORs them, and casts the result back through an unqualified `(ResourceAccess)`. It then compares the permission's access to that value with exact inequality. Any mismatch appends the resource ID to `noPermissionResource`. The arithmetic hides the intent, and the bare cast depends on which `ResourceAccess` type is in scope there, which is unclear. I want to compare directly against the fully qualified `Autodesk.MisaLor.Studio.Site.ResourceAccess` read-write member, probably `ReadWrite`, and shorten the comment to match.

The comparison stays exact equality, not a flag test, so only precisely read-write counts as allowed. I still need to confirm that the read-write member equals `DataRead | DataOverwrite`. If it doesn't, this quietly changes who gets listed. A test should pin two cases: a read-only user's resource ends up in the denied list, and a read-write user's resource does not.